When an object file is read, an enumeration variable's initial value is reported as a bare number, such as 5 for a mode. Report the matching element name, for example MODE_ON, instead, so users see meaningful values. Keep the number only when no element has that value.

Right now the EnumerationType case calls DefineEnumeration and then passes ReadValue(address, enumeration.Integer) straight to _listener.OnEnumeration. So the listener gets the raw integer text, "5" for DeviceMode and "2" for Motor1.color. The element names are already on the type, in enumeration.Elements, as key/value pairs. That means I can map the value back to a name right here and leave the listener alone.

I'll read the value once. Then I'll look for the first element whose Value, formatted with ToString(CultureInfo.InvariantCulture), equals that text. I compare as strings, so the format has to match whatever ReadValue produces, and I should check that signed values come out the same way. If nothing matches, as with a cast like (Mode)3, FirstOrDefault returns a default pair whose Key is null, and I fall back to the number. When two elements share a value, the first one wins. This needs a using for System.Linq. The tests should check that DeviceMode gives "MODE_ON", Motor1.color gives "GREEN", and an unnamed value such as UnnamedMode gives "3".